In the GoHighLevel datasource paging code, several string literals carry a `$` interpolation prefix even though they contain no placeholders. These are the header names, the Version value and the invalid-response error text. The misleading prefix should be dropped so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

The header dictionary is rebuilt for each page. It writes the "Authorization" and "Version" keys as `$"..."` literals, and the "2021-07-28" value gets the same prefix. Only the bearer value actually interpolates `mAccessToken`. The catch block then builds its message with `$"Received an invalid response object, " + lEx`. That literal has no braces, and the exception is appended by concatenation. In each of these cases the `$` does nothing except suggest to a reader that something is being substituted, and analyzers probably flag it.

I'm stripping the prefix only where a string has no placeholder. The Authorization value keeps it because it really inserts the token. I'm leaving the concatenation in the catch block as it is rather than folding `lEx` into an interpolation, so the message text and its format stay exactly the same. The resulting strings are identical, so existing tests need no change. It's enough to confirm that requests still send the same Authorization and Version headers and that the error text is unchanged.